The calibration view decides whether the meter is in calibration mode by reading a status bit from a cached register. That cached value can lag behind the meter's actual mode. The view should report calibration mode consistently with how calibration-mode changes are judged, and it should stay current after each command.

Right now IsMeterCalibrationModeOn gets the cached REG_SYS_STATUS_DETAIL value from this.meter. It decodes that value with StatusBitRegisterHelper.GetCurrentStatus and treats the CalibrationModeError bit as the calibration state. This ties the view to a status bit whose meaning is a fault flag, not the mode. It also ties the view to whatever the cache holds, which probably is not refreshed right after a mode change. The meter already has a Mode property, and SetCalibrationMode uses it to judge whether the change took effect. I'll compare this.meter.Mode against MeterMode.Calibration so both paths agree.

I still need to confirm that Mode is re-read after every command. Otherwise the view would just swap one stale source for another. The diagnosis view is separately adding REG_SYS_STATUS_DETAIL to its continuous polling. That suggests this register is no longer something the calibration view should rely on having cached.

A test should cover three things:
- Mode set to Calibration makes IsMeterCalibrationModeOn return true.
- Any other mode makes it return false.
- Setting CalibrationModeError no longer changes the result on its own.